The map screen splits the player's overall level into per-restaurant progress (burger, BBQ, seafood, steakhouse) using hard-coded thresholds and totals such as 30, 70, 110 and 150. Other screens make the same split with their own copies of these numbers. If a restaurant's level count changes, they can drift apart. The map should take its boundaries and totals from the game's shared definitions, with no change in behaviour for current players.

In UIMapHandle today, `levels` is compared against 110, 70 and 30 with strict greater-than checks, and against 150 with a less-than-or-equal check. The current restaurant gets `levels` minus the previous boundary, and earlier restaurants get fixed totals of 30, 40 and 40. So 85 gives burger 30, BBQ 40, seafood 15, and steakhouse keeps the default 0. The same boundaries appear in DragSelectLevel's SetIDRestaurant, so the two places must agree. I will point both at the same names: GameConstan.level_Rest1/2/3/4 for the cumulative boundaries, and GameSupport.GameData.TOTAL_LEVEL_BURGER/BBQ/SEAFOOD for the full per-restaurant counts. That way one edit moves every screen together, rather than each file keeping its own arithmetic.

Those names have to hold exactly the current values (30, 70, 110, 150 and 30, 40, 40). Otherwise saved progress would map to different restaurants. I keep the comparisons as they are, so levels exactly on a boundary (30, 70, 110, 150) still count as the earlier restaurant. The capped steakhouse value of 40 past the last boundary stays a literal here, and it still needs a look for whether a shared total fits it. A test should check the split at 30, 31, 70, 71, 85, 110, 111, 150 and 151, and confirm that SetIDRestaurant picks the matching restaurant at each of those points.